Import history entries for a profile can be listed but never removed. A user who imported the wrong file, or a test import, is left with a stale record for good. Users should be able to delete a single import-history entry from the profiles workspace and see the list update.

The profiles view model can already show a profile's import history. Our end-to-end import test reads that history straight from the session, though: it takes `ActiveProfile!.Id` and calls `Profiles.GetImportHistoryAsync`. So it checks storage, not what the user sees. The user also has no way to remove an entry. `_session.Profiles` appears to expose a `DeleteImportHistoryAsync(id)`, which I still need to confirm. I'll add a relay command on `ProfilesViewModel` that takes an `ImportHistoryRow`. It returns early if there is no profiles service, no row or no selected profile. Otherwise it deletes the row and reloads the detail with `LoadDetailAsync(SelectedProfile)` inside `RunAsync`, the same way the other commands do their work. Reloading is simpler than editing the collection by hand, and it keeps the row list matched to the store.

I'll change the test to go through the view model instead. It will activate `ProfilesViewModel` and wait with `EventuallyAsync` until `ImportHistory` holds two rows, because loading is async. It keeps the existing assertions, four rows added by the FTDNA import and seven by the GEDCOM import. Then it deletes the GEDCOM row and asserts that only the AlnoTro Client Database entry is left.